In the supplier registration's fixed data panel, when the supplier type requires IE/RG, the IE field should be mandatory only for a company (JURIDICA). Today, if a user picks JURIDICA and then switches to FISICA, the IE stays flagged as required, which blocks saving an individual who has no IE. The IE requirement should follow the person type as the user changes it.

Today, Ajustar_Obrigatoriedades registers textEdit_IE with caltarixValidacao when the supplier type has Obrigatorio_Ie_Rg set and the person is JURIDICA, unless the commercial UF sigla is "EX", in which case it removes the control. For FISICA, inside that Obrigatorio_Ie_Rg branch, no branch runs, as the existing comment admits, so whatever IE registration was there before is simply left in place. On top of that, radioGroup_Pessoa's EditValueChanged handler only calls Ajustar_Labels_Pessoa_Juridica_Fisica, so changing JURIDICA to FISICA never re-runs the requirement logic anyway. Both gaps together mean a stale IE requirement survives the switch.

I fix both. The person-type handler also calls Ajustar_Obrigatoriedades, just as radioGroup_Codificacao's handler already does. Inside the Obrigatorio_Ie_Rg branch, a FISICA case removes textEdit_IE from the validation. I keep removing the control rather than relying only on re-evaluating at save time, because the validator holds state between calls. I leave the JURIDICA/"EX" logic and the non-required branch as they are. A test should build the panel with a type whose Obrigatorio_Ie_Rg is true. It sets the person to JURIDICA and asserts that CALTARIX_Pegar_Controle_Validado returns something for textEdit_IE. It then switches to FISICA and asserts null. Since the constructor probably fails at the database-backed combo loading, the test likely has to run it on an uninitialised instance and reach the private fields by reflection.